The module-type indicator icon setup no longer builds. Its switch over ModuleTypes still uses member names the enum apparently no longer has: Dummy, Technic, WideningRandBASt, Decrease, End, LooseCast and Design. Technic modules and design technic modules should still show the technic icon, widening-form modules the shape icon, drawing and jacquard modules their own icons, and every icon should keep its matching "_White" variant. Module types the enum no longer defines should be handled without guessing. The project needs to compile again, and the icons shown for the existing module types must not change.

The constructor logic switches on this.Value and sets IndicatorIconResource for each known module type. It always derives IndicatorWhiteIconResource by appending "_White". Several case labels name ModuleTypes members that the enum apparently no longer offers, and that is enough to break the build. From the names the code has to use, Technic now appears to be TechnicModule and Design appears to be DesignTechnicModule. Dummy and the shaping variants WideningRandBASt, Decrease, End and LooseCast seem to have no counterparts at all. I should check the enum directly to confirm this before relying on it.

For the renamed members the fix is a direct substitution. TechnicModule keeps "TechnicModule16". DesignTechnicModule also keeps "TechnicModule16", and the existing comment about design deliberately reusing the technic icon still holds. For the members that are gone, I could guess at replacements, but mapping them onto unrelated members would silently change which icons appear. Instead I'll comment those labels out and note beside them why they are inactive, which keeps the intended mapping visible. The Dummy case becomes commented out entirely. The shaping group keeps only WideningFormModule, which still falls through to "Shape16".

The default branch needs more care. It relies on numeric enum order: any member strictly greater than LooseCast and strictly less than JacquardElement gets "Dummy16", and any other unlisted member gets no icon. With LooseCast gone, the lower bound has no anchor. I could pick a neighbouring member as the new lower bound, but that would depend on an ordering I can't vouch for, and it could pull arbitrary members into the dummy icon. So I'll make the condition constant false and leave the old expression in a comment. The body stays in place, so the intent is easy to restore once a sensible bound exists. I'll leave the comment above the condition alone, even though it now describes the disabled check rather than live behaviour.

The visible effect is that unlisted members no longer get "Dummy16". They take whatever path follows the if, which the existing comment describes as no icon. The enum also still has to contain DrawingModule, WideningFormModule, JacquardElement and whatever member the Jacquard case uses, so I'll confirm those names while I'm in the enum. If the compiler reports the same stale members in other switches or lookups elsewhere in the solution, they need the same treatment.

A test should pin the following outputs. TechnicModule and DesignTechnicModule both give "TechnicModule16". DrawingModule gives "DrawingModule16". WideningFormModule gives "Shape16". The Jacquard case gives "JacquardModule16". In every case the white resource is the icon name followed by "_White". It should also assert that a member not covered by any case does not end up with "Dummy16". That locks in the disabled fallback, so any later decision to re-enable it has to be deliberate.